When a user's share list includes "home folder", the login flow only finds the user's home share if its root entry name starts with "home.". Entries named "home <something>" are missed, so the home share silently fails to map. Both naming forms should be recognised, matching how the allowed-paths handling already behaves.

In the "home folder" branch, the lookup into availableShares uses FirstOrDefault with a lower-cased name check for the prefix "home." only. The existing comment already admits the mismatch: the allowed-paths branch further down matches "home " instead. So depending on which branch handles a login, the same server naming yields a home share or nothing. When userHomeShare comes back null here, no MwdShare is added, and the user just doesn't get their home folder.

I'd rather accept both prefixes than switch this branch to "home " only. Switching would break servers whose entries use the dot form, which currently works. FirstOrDefault keeps list order, so if both forms are present, the first matching entry wins. The comment should describe the new behaviour. A test should feed roots named "Home.user" and "Home user" and expect a share in each case. It should also check that a name like "homework" still doesn't match. The allowed-paths branch probably needs a look to see whether it should accept "home." too.